CheckAsync on the update service is declared as always returning an UpdateInfo, yet it hands back null when no newer version exists, when the check is cancelled, or when it fails. Callers are not warned to handle that null. The signature should say the result may be absent, so nullable analysis flags callers that ignore it.

Today CheckAsync on UpdateService and IUpdateService returns Task<UpdateInfo>. Three paths return null. One is when the feed is missing or its version is not newer, after reporting UpToDate. Another is on OperationCanceledException, after reporting Idle. The last is on any other exception, after logging and reporting Error. Each of these uses null! to quiet the compiler. The contract therefore hides the fact that "no update" comes back as null, and nullable analysis can't warn a caller that dereferences the result. The honest fix is to make the return type Task<UpdateInfo?> on both the interface and the implementation and drop the null-forgiving operators. I prefer this over an empty sentinel UpdateInfo or throwing, because the doc comment promises failures are reported, not thrown.

The interface and the class have to change together, or the compiler warns that the implementation's return nullability doesn't match the interface. Callers such as the tray check probably need a look for new nullable warnings and explicit null handling. A test should pin down that an up-to-date feed, a cancelled check and a failing feed each yield null, with the matching status reported.